In the batch render form, the Width, Height, Bitrate and CRF text boxes accept only digit keys. Backspace is blocked too, so a user who mistypes a number cannot delete it with the key they would normally use and has to select and overtype it instead. Backspace should work in these four fields. Other non-digit keys should still be refused. Pasted text can stay unfiltered as it is today.

Each of the four KeyPress handlers, textBoxWidth_KeyPress, textBoxHeight_KeyPress, textBoxBitrate_KeyPress and textBoxCRF_KeyPress, tests e.KeyChar with the pattern \d+. When the character does not match, it sets e.Handled = true. Backspace arrives at KeyPress as the character '\b', which is not a digit, so it gets swallowed. The summary comment already describes this as a known limitation.

The smallest fix is to add one more exemption to each condition: handle the key only when it is not a digit and also not '\b'. I could instead let through every control character, for example with char.IsControl. That would also pass things like Ctrl+V's control character, and I don't want to change paste behaviour here. So I'm exempting only Backspace. Pulling the four handlers into one shared method is tempting, but that would also mean rewiring events in the designer, so I'll leave the structure alone. The Delete key does not raise KeyPress, so it is probably not affected either way. I'll update the summary comment to say that digits and Backspace get through and pasted text is not filtered.

A test should send '\b' to each of the four handlers and check that e.Handled stays false. It should also confirm that a digit is still allowed through, and that a letter or '.' is still blocked. The Bitrate box still refuses a decimal point after this change.